When the update service is asked to stop, the agent updater's repeating check loop is not told about it and can keep running. Stopping the host should cancel that loop and its pending work. The registry wait should also use the clearer environment-value status names.

The updater builds its repeating work with Observable.Generate, guarded by loopCancellationTokenSource. Today that source is a plain new CancellationTokenSource, so it has no tie to stoppingToken. A host shutdown therefore never reaches it, and the loop and the intermediary tasks its operators spawn keep going. I don't want to swap in stoppingToken directly. The surrounding comment says child sources are issued for the intermediary tasks from the loop's token, and the code probably also cancels the loop source on its own. So I link it with CancellationTokenSource.CreateLinkedTokenSource(stoppingToken). That keeps independent cancellation and adds shutdown propagation. If stoppingToken is already cancelled, the linked source starts cancelled, and the loop should end at once. A linked source holds a registration on its parent, so where and whether it gets disposed still needs a look.

Separately, the PrismaAccessEnvironmentValueStatus members are renamed. The wait loop on the registry store now tests for NotPresent instead of NOT_FOUND. The configuration side compares against PresentButEmpty instead of Empty. The meaning stays the same: keep waiting while the value is missing. A test should cancel stoppingToken and check that the loop stops producing iterations. Another should check that the wait exits once the environment value appears.